When we sync users to gateway authorizations, every add and remove call sends a request id built with `new Guid()`. That is always the all-zero GUID, so every request carries the same id and calls cannot be told apart or traced. Separately, if anything fails for one gateway outside the per-authorization handling, such as the authorization lookup, the loop stops and every later gateway is silently left out of date, even though the method still reports success. Each request should carry its own unique id, and one bad gateway should not stop the others from being updated.

Each call to `addUsersToAuthorizationAsync` and `removeUsersFromAuthorizationAsync` passes a `DsrUUID` whose `requestId` comes from `new Guid().ToString()`. In C#, the parameterless Guid constructor gives `Guid.Empty`, so every request from this code sends the same zero id. Whatever the access-control service does with `requestId`, whether that is logging, correlation or possibly deduplication, it gets nothing useful from us, and if it dedupes on that id, later calls could be dropped. The fix is `Guid.NewGuid().ToString()` at every one of those call sites: the super-authorization add and remove, the UAPM card add and remove, the general authorization add inside the loop, and the later add near line 270. I will search the file for any remaining `new Guid()` so that none is missed.

The second problem is the outer `catch` in the gateway loop. It logs and then runs `break`, so one gateway whose `findAuthorizationsAsync` throws ends processing for all gateways after it. The comment already admits this, and it also notes that the method returns true anyway. Changing `break` to `continue` keeps the logging and moves on to the next gateway. I also considered rethrowing or returning false. That would change the method's contract for its callers and I have not checked them, so I am keeping the return value as it is. I will rewrite the comment so it describes the new behaviour and still says the method returns true, so nobody is misled.

On edge cases: the `catch` is the last statement in the loop body, so `continue` and simply falling through behave the same. Writing `continue` makes the intent explicit. State from a failed gateway does not leak into the next iteration, because the client and authorization lookups are probably set up per iteration, but I still need to confirm that nothing declared outside the loop is left half-updated. The per-authorization try/catch blocks already log and carry on, so the outer handler now behaves the same way.

Tests should cover two things. First, capture the `DsrUUID` arguments sent to a mocked access-control client and check that none equals `Guid.Empty` and that they are all different from each other. Second, set up several gateways where the authorization lookup throws for one in the middle, and check that the gateways after it still get their add calls and that the method still returns true.